Each Prüffeld main page wires up its tabbed sub-pages in its own way. The calls differ from page to page for registering the tab control, creating the page behind a tab sheet, and looking up a loaded sub-page. Examples are SetBasicDocumentsBehavior, DisableTabPageUntilSubPageIsLoaded, InitTab, AddSubPageTab and Utils.FindTabPage. This makes the pages hard to compare and maintain. The Lagebericht main page should follow the same pattern as the others, with the same visible behaviour.

The Lagebericht main page registers MainTabs through SetBasicDocumentsBehavior in its constructor. Its init code creates the three sub-pages (basic check, further check, summary) through DisableTabPageUntilSubPageIsLoaded, and the basic and further check pages get result-changed handlers. The waiting loop in GrundlegendePruefung_ResultChanged finds the WeiterePruefungLageberichtPage through Utils.FindTabPage(this, FurtherCheckTab). The other main pages are being moved onto one shared vocabulary: assign SubPagesContainer in the constructor, create each tab's page with CreatePageForTabsheet, and look up a sub-page with GetPageOfTabItem. So this page should use that vocabulary too. I am not adding a helper just for this page.

The replacements need to be like-for-like. The same tab items, page types and handlers go to CreatePageForTabsheet, and the summary tab still gets no handler. The lookup in the loop keeps its cast to WeiterePruefungLageberichtPage and its sleep of 250 ms. It still spins forever if the page never loads. That risk stays as it is, and I should not make it worse. I still need to check that GetPageOfTabItem returns null until the page exists rather than throwing. I also need to check whether SetBasicDocumentsBehavior did anything beyond registering the tabs, for example disabling tabs until their sub-pages load, that assigning SubPagesContainer might not cover. A test should confirm that all three tabs show their pages and that a change in the basic check still reaches the further-check page.